The two-component double value type is named Point2D2. That name is hard to read, says nothing useful about what the type holds, and suggests a point when the struct is really a plain pair of doubles used both as a position and as a vector. The wanted outcome is to give the struct a clear name that describes it as two doubles, and to use that name everywhere it appears. That includes the XY, XZ, YX and other two-component swizzle views on this vector type. Behavior must not change.

This vector type has X, Y and Z components. It exposes two-component swizzle properties marked with ContractMarker, and each one returns a new Point2D2 built from the named components in name order. XY, XZ, YX, YZ, ZX and ZY all have setters. The comments note that the XY setter writes only X and Y and leaves Z alone, and that YX writes the first component of the value to Y and the second to X. XX, YY and ZZ are getter-only, because two components cannot both take one value. The trouble is only the return type's name. Point2D2 says nothing useful, and the struct's own comment says it serves as both a position and a vector. The name Double2 says what the struct holds, two doubles.

I am renaming the struct itself rather than adding an alias or a wrapper. A second name for the same struct would leave two spellings in use and would not fix readability. Since this is a plain rename, this file only needs the nine property types and their constructor calls switched from Point2D2 to Double2. The setter bodies and the getter component order stay exactly as they are.

The rename has to land everywhere at once, or nothing compiles. That means the struct's declaration, its constructors, its CompareTo and IComparable parameter, Zero, the Copy, Transposed, XX and YY members, and its operators. It also means the matching swizzles on Vector4D and the GlyphBatcher signatures and locals that read corner.XY. Other callers probably exist too, so I will search the whole project for any leftover Point2D2. ContractMarker suggests these members form an outward-facing contract, and external consumers that bind by type name probably need a look.

Tests should confirm that the behavior is unchanged. XY still returns (X, Y). Assigning to YX still puts value.X into Y. XY assignment leaves Z untouched. XX, YY and ZZ still have no setter.